When a customer search on this form ends without a selection, the customer code box keeps whatever code it held before, while the name box is left for a new entry. The code can then disagree with the name. When no customer is chosen, the code should be empty.

At two places in this form, a customer lookup fills both txbNomeCliente and txbCodCliente from parametros when a result comes back. Otherwise it only moves focus to txbNomeCliente. In that fallback branch nothing touches txbCodCliente, so a code from an earlier selection, or one the user typed, stays in the box. Later logic that probably reads the code would then act on a customer the user did not pick.

The smallest fix is to clear txbCodCliente in both else branches before focusing the name box. Both branches must change, because the same pattern appears in two handlers. I clear only the code and leave txbNomeCliente alone, because the user is probably refining what they typed there. A test should run a search that returns a customer, then a search that returns nothing, and check that the code box is empty and the name box has focus.